The UI shell tests exercise search conditions only on the device view. The inspection view's filters are untested. They cover checked-by, test result, test and next-test date ranges, name, type and department. I want each of those conditions covered so regressions in inspection searching get caught.

The existing search theory calls Search(settings) and compares its result with an expected count, but only in the default device view. Search apparently takes a second argument. Passing true probably targets the inspection grid, though I still need to confirm what that flag does. To reach that view I call App.Call(App.Main, "ButtonInspectionClick"). I then switch back with "ButtonDeviceViewClick" in a finally block, so a failed assertion does not leave later tests in the wrong view. That matters because the tests share one running app.

I'll add one row per filter control. That means checked-by with Polish characters and a case difference, test result, a negative-offset test date range, and name and type patterns using the {0} placeholder. It also means a next-test date range and departments. The combobox value for the failed result is unclear from the name alone, so I'll note it in a comment. The expected counts depend on the seeded test data.